Two public helpers in ImageViewUtilities carry XML summary comments that do not match the documentation style the rest of the shared Android utilities follow. The documentation should be consistent across the project, so these comments should go.

SetTintColor has a summary saying it tints the drawable and leaves it alone for the default color. SetImageBitmapFromDataCache has one describing how it decodes a cached picture scaled to about the given height, off the main thread, and shows it in the view. Other files are also being touched, probably to bring their documentation in line too. Within this file, only these two methods carry summaries, so I remove just those. I am not rewording them, because the aim is uniformity rather than better wording. No code changes: the early return on Xamarin.Forms.Color.Default and the Task.Run body stay as they are.

Because only comments change, behaviour does not, and no new test is needed. I will check that the build still passes without XML-doc warnings being treated as errors for public members, and existing tests should run unchanged.